In the Clound character script, the private field that caches the physics timestep has a cryptic, truncated name. It is hard to tell what it holds when reading the movement code that scales the walk target speed. Please give it a clear, descriptive name, as the same cleanup is being done in the player controller. Gameplay must stay exactly the same.

Right now Clound stores Time.fixedDeltaTime in a private float called fixe, in the same setup method that grabs the Rigidbody2D and Animator. The right and left walking branches then use it in the SmoothDamp target, Movespeed * fixe * 60, negated for the left branch. The comment above the right branch already explains the math: with a 0.02 step, Movespeed 4 gives 4.8. But the name fixe reads like a typo and says nothing about the timestep. I'm renaming it to fixedDeltaTime so the expression matches that comment. PlayerController uses the same pattern and gets the identical rename, so the two scripts stay consistent.

I could drop the cached field and read Time.fixedDeltaTime directly at each use. That would quietly change behaviour if anything alters the timestep after startup, and this is meant to be a pure rename, so I'm keeping the cached value. The field is private and not serialized, so no scene or prefab data depends on its name. I still need to check every use of fixe in the file: the assignment and both SmoothDamp calls. The compiler will flag any I miss. A test should confirm the walk target velocity is unchanged for both directions, for example Movespeed 4 at a 0.02 step still targets 4.8 and -4.8.